In the reorder-queries dialog, items can be dragged from one list and dropped onto another. The dropped paths are just item names, so they can match entries in the wrong list, which misplaces or corrupts the ordering. Drops should only be accepted within the list they came from; a drop from the other list should be refused with a message to the user.

Today the drag-start code writes only the "QuaneniaSoftware.TreeListBox.Items" format, a string of item paths, and only when there is at least one item. The drop handler parses those paths into dropObjects and checks whether each one can go into the target collection. Paths are made of item names, so a path from the other list can still resolve in the target, and the drop goes through against the wrong data. Nothing records where a drag started.

I'll put the source control in the same data object under a second format, "QuaneniaSoftware.TreeListBox.Source", set inside the same Length > 0 block so an empty drag still carries no data and OnDragOver still rejects it. In the drop handler, once dropObjects is non-empty, I compare that value with targetControl using ReferenceEquals. If they differ, I show "Cannot drop from a different control." and return. Putting the check before the per-item loop stops the drop before any item is considered. A test should confirm that a same-list drop still reorders, and that a cross-list drop whose names happen to match is refused with nothing changed.